The temperature branch of ThermoChecker.Check is cluttered with redundant casts and a throwaway local variable, which makes a simple display rule harder to read. It should be tidied so the intent is clearer, while the thermometer sign, label and battery border behave exactly as they do now.

Today, Check casts sd.termoSign to Object before comparing it with null. It also casts el.deviceStatus.uTemp to float, divides by 10f, floors the result into a local num and writes num.ToString() to sd.termoLabel.text. None of this ceremony changes the result. termoSign is activated with SetActive, so it is probably a GameObject, and comparing it directly with null should still go through Unity's overloaded equality and treat destroyed objects as null. I still want to confirm its declared type before dropping the cast. Dividing by 10f already promotes the value to float, so the explicit cast adds nothing, as long as uTemp is an integer type.

I keep the nested dictOfType checks and the batteryBorder handling as they are, because this is readability work, not a restructure. A test should pin down that a uTemp such as 257 still shows "25", that negative values still floor downward, and that a destroyed termoSign still skips the whole block.